The field that holds the SQL statement which updates the purchase flag on waka rows is called `_SqlAktualisiereEWakakSet`. The name is garbled and does not match the table or the flag it sets, so it is hard to read and to search for. It should get a clear name that matches what the statement does. Behaviour must stay unchanged.

The class keeps its SQL in protected and private string fields that are filled in the constructor. One of them is the UPDATE on dbo.waka with an INNER JOIN on dbo.wkat, which sets a flag from the data in wesa_mem. The method that runs it passes this field to Abfragen.FuehreStatementAus with a null parameter list and CommandType.Text. The field name `_SqlAktualisiereEWakakSet` reads like a typo. The letters are jumbled, and the name does not say that the statement updates waka and sets the EK flag. I am renaming it to `_SqlAktualisiereWakaEkSet`, following the `_SqlAktualisiere…` pattern the class already uses for statement fields.

This is a pure rename. The SQL text, the comment above it and the error handling stay as they are. The field is protected, so derived classes may use the old name. I still need to search the project for other uses and update them, or the build will fail. A companion cleanup renames a local variable from `willListeElement` to `wlieElement` in the same spirit. No new test is needed. The existing tests for the flag update only need to compile and still pass.